The fever-mode glow timer in PerfectManager checks the game mode against GameMode.STANDARD. Other scripts compare against different names for the standard mode, such as NORMAL, Normal and INFINITY_MODE. The project does not build consistently. The glow timer should run in the normal game mode, the same mode the rest of the game checks.

At present the guard in PerfectManager returns early from the glow-timer logic if any of these is true: fever mode is off remotely, the game is in bonus mode, the perfect mode is a NearMissMode, or gameMode is not GameMode.STANDARD. The comment says the timer is meant for the standard mode, but other scripts name that mode in different ways: Blocks uses GameMode.NORMAL, MarketItem uses GameMode.Normal, and BlockController uses GameMode.INFINITY_MODE. These scripts are all being moved to one name, GameMode.NORMAL_MODE, so this comparison has to follow. If it stays on STANDARD, it either fails to compile or never matches the normal mode, and then the timer never runs.

The fix is to compare against NORMAL_MODE and leave the other three early-return conditions as they are. Any other place that still uses the old names probably needs a look as well. A test should check that the glow timer advances in normal mode during INGAME and stays off in bonus mode and in near-miss mode.